When the Themes folder is created, or renamed back to "Themes", the folder watcher reloads the theme list in a blocking way inside the file-system event handler. The reload should start without holding up the handler. The folder-created and folder-renamed notifications should still be raised as before.

Today the watcher calls `Themes?.Refresh()` in two places. One is the created handler, when the file name is exactly "Themes". The other is the rename handler, which calls `ClearAllThemes()` for any other name. Both handlers then raise `ThemesFolderCreated` or `ThemesFolderRenamed`. The theme collection probably now offers only an asynchronous reload, or prefers one. The handlers return void and run on the watcher's callback. Awaiting the reload would mean an async void handler, and waiting on it synchronously would block the callback again. So I start the task and discard it with `_ =`. If `Themes` is null, the null-conditional gives a null task, which the discard accepts.

The catch is ordering. The events now fire before the reload finishes, so a subscriber that reads `Themes` right away may see the old contents. Exceptions from the discarded task go unobserved, so I still need to check whether `RefreshAsync` handles its own errors. Tests should cover three cases. A case-sensitive "Themes" create or rename starts a reload. Another name on rename clears the list. Both events are still raised, including when `Themes` is null.